The generated message classes in the PrireVio namespace carry redundant syntax, such as `fieldId%(10)` in the switch that dispatches on field id, and in some sibling classes `(int)` casts on literals that are already ints. It is noise that makes these files harder to read and review. The request is to tidy it away across the classes with no change to behaviour.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute all switch on `fieldId%(10)`, sometimes written with spaces as `fieldId % (10)`. The parentheses around the literal do nothing. The value is the same int modulo, so the cases (for example case 4 with its check against 5678294) behave identically. I am dropping the parentheses and leaving spacing and everything else as it is, so the edit is easy to verify by eye and keeps the noise to a minimum. The same pattern appears in sibling classes, and I will clean those at the same time. One of them also compares against `((int) (14309501))` and another uses `(int)0x40af70` and `(int)0x78819ad0`. Those literals already fit in an int, so the casts add nothing.

I am not restructuring the switch-by-last-digit dispatch or merging the repeated name and id strings. Those choices are part of the generated shape, and other methods such as getNameToFieldId probably rely on the ids staying consistent. Changing them would go beyond a cosmetic pass. No edge cases arise because the compiled expressions are unchanged. Any existing round-trip test that sets and gets each field by id and checks getFieldDef should pass without change. If none exists, a quick one that sets accessKeyId through setFieldValue and reads it back confirms nothing shifted.